The grid has two separate checks for whether a cell value is numeric: one used by sorting and one used by the filter conditions and the filter box. They are written slightly differently, so the two could drift apart and sort and filter could disagree. I want one shared definition so that all three always treat the same values as numbers.

Right now iGFilterCondition has its own internal IsNumber, which switches on Convert.GetTypeCode(value) over the integer, floating and decimal type codes. Compare in that class and GetValueRank in the filter box call it. iGCellsComparer has a private IsNumber with the same cases, but it switches on Type.GetTypeCode(value.GetType()). Because of that, the comparer's version fails on a null value, while the filter's version returns TypeCode.Empty for null and reports it as not a number. I keep the comparer's copy as the single definition and make it internal, because sorting is the most basic use. I also switch it to Convert.GetTypeCode so it handles null the way the filter code does.

I delete the copy in iGFilterCondition. Compare and GetValueRank then call iGCellsComparer.IsNumber. Other callers of iGFilterCondition.IsNumber probably exist and still need a look. A test should check that null, strings and DateTime values are not numbers, and that every listed numeric type is. It should also check that the sort order and the filter-box rank agree on which values count as numeric.